The comments in this character-data setup no longer match what the file holds. The header describes only the races, skill trees, start character and new-game screens, yet the file also sets up the character in play: levels, points, quests, poison and death. The quest comment is also misleading about which quests the floors give and why one quest slot is blank. Both comments should say accurately what is there, so that people writing or reading the new rule tests do not misread the data.

The header lists the races (heads, colours, start attributes, story texts), the skill trees, the start character and the objects of character creation, the loading screen and the story screen. That was the whole file once. It now probably also builds the character in play, with its levels, points, quests, poison and death, and the header should name that part too. The quest comment says the first floor gives the trap quest. That reads as if other floors might give others, and it does not explain the empty string at index 4 of questTexts. I'll note that index 4 has no quest in the source. I'll say that the floors give only the trap quest, index 5, and that it asks for two kills with traps. The reward wording stays as it is: money, drawn from questRewardTypeChances, plus experience.

This is a comment-only change. The quest array, its texts and everything else in the file behave exactly as before, so there is no code to adjust and nothing new for a test to pin down. It matters mainly because the new rule tests for damage, knockback and the like read this data, and whoever writes them should see the real quest setup and not guess at slot 4.